Every window controller repeats the same boilerplate. Each builds a message by hand to reach the server, and each fills in a dynamic Own/WinId object to open its window. The point-hero controller has its own private static `send` for this. These copies drift: some show the common loading indicator first and some do not, and some stringify payloads themselves. I want one shared way to send and one shared way to open a window. The point-hero messages and window must behave exactly as they do now, including that no loading indicator appears.

Right now `HxPointHero` has a static `send(code, data)`. It builds an `HxMessage`, sets `code` and `serverData`, and hands `gcontent()` to `HxMessageManager.instance().sendMessage`. It never calls `HxLoading.Register`. `MenuOpen` uses it for POINT_INFO. The event switch uses it for POINT_START, POINT_CHANGE (with a hand-built `{"flags":...}` string) and POINT_REWARD. When the info reply arrives, the window is opened by filling a `DynamicObject` with Own and WinId and calling `HxCreate.Create`. Loyalty, OnlineReward, HangUp, Activity, Market, BattleArray and BeforeBattlePrepare each carry a near-identical copy of this.

My plan is to move the two patterns into shared helpers on the owning classes. `HxMessageManager.send` registers the common loading indicator and then sends. `HxMessageManager.post` sends without it. `HxCreate.open(owner, winId)` wraps the Own/WinId object. Point-hero never registered loading, so it must use `post`, not `send`. Otherwise it would gain a spinner it never had. I could keep a thin private wrapper per class, but that leaves the drift in place.

Edge cases: null payloads have to reach the server as null, just as before. The POINT_CHANGE string is already serialized, so `post` must pass a string through unchanged. BattleArray will pass a raw object, so `post` probably stringifies non-string values, and I need to check that it leaves strings alone. Tests should pin the exact code and serverData for each point-hero event. They should also check that no loading registration happens, and that opening the window still gives Own as this controller and WinId as WIN_PointHero.